Two problems affect the payment (pardakht) data-access code. First, when a caller passes a comma-separated list of payment IDs, the first ID is always dropped, because the code assumes the string begins with a leading separator. A list like "id1,id2" therefore only matches id2. Second, the methods that read rows through a data reader never close the reader before closing the connection and transaction. This can leave readers open and cause errors or leaked resources under load. The whole list the caller passes should be honoured, and each read should release its reader cleanly.

AddPardakhtIdParameters builds SQL parameters from LstParId. Before splitting on commas it calls Substring(1), which throws away the first character of the string. That only works when callers prepend a comma. If the string starts with an ID, the first character of that GUID is lost, Guid parsing fails, and the item is silently skipped as invalid. I will split the whole string instead. A leading comma, if some caller still sends one, yields an empty item that fails Guid parsing and is skipped like any other invalid entry, so that case keeps working. An empty LstParId also stops being a problem, since Substring(1) on an empty string throws. I still need to check the callers to confirm none depends on the old one-character trim in a way that would now let something unexpected through.

In the reader methods, each one loops over iDataReader and then calls DorsanexConnectionManager.CloseConnection with the connection and sqlTran. The reader is never closed. An open reader keeps the connection busy, and committing or closing around it can fail or leak, depending on what CloseConnection does, which I should verify. A using block would be the tidier option, but it would change control flow in every method. Calling iDataReader.Close() right after the read loop and before CloseConnection is the smallest consistent fix, and it keeps the existing structure. The fix does not cover exceptions thrown mid-read, so the reader can still stay open in that case.

A test should pass "a,b" with two valid GUIDs and check that both become parameters. It should also pass a leading-comma string and check that it still resolves, and that invalid items stay ignored. For the readers, a test should call two read methods in a row on the same connection setup without errors.